When a friend's join button is pressed while she is in no team, the join fails. That is expected. But after she then makes a team, pressing join again still fails, because the old answer about her is reused. The join should reach her new team's leader. Separately, the proposal page's gold ring should be checked as bought for its ingots.

TeamData.JoinTeam asks RemotePlayerManager for the player's info by cid, then sends join_team_req with info.teamid. The cached reply is probably taken from _playInfoCache when present, so a reply fetched while she had no team keeps naming no team after she makes one. It would also keep naming a team she has since left. I drop her cid from _playInfoCache right before the lookup so her info is asked anew on every join. A join is rare, so the extra request costs little. I prefer this over trying to invalidate the cache on team events I may not receive for other players.

In the tests, the join-button case becomes a sequence. First run.b.Passed(19) covers the refused join while she has no team. Then run.Passed(18) covers the join that reaches her leader once she made one. I rename the test to match. I also add a test that clans.b.Passed(46) covers buying the proposal page's gold ring for ingots.